A complete import that declares key columns does not find the stored records it should update. Every key column's stored value is compared against the incoming row's fresh IdRecord rather than against the row's own value for that column, so nothing ever matches. Every row is then inserted as new and the existing record is dropped by the clean-up. What is wanted is for a row whose key values all match a stored record to edit that record in place, keeping its id. Stored records the file no longer contains should still be removed and unknown rows added. Users rely on this to keep record ids stable across repeated imports.

In the matching block of the import service, when identification is on and there are key columns and a property-id column, the loaded records are filtered one key at a time. Each filter compares `item.GetColValue(keyList[i].Alias).ToString()` with `data.IdRecord.ToString()`. The incoming record's IdRecord is a freshly generated Guid, or whatever the id column supplied. It is never a Kod or Nazev value, so `lrList` is probably empty for every real key. The matched-count branches then never take the single-match path. The row is treated as new, and the stored record stays marked ForDelete and gets removed afterwards. The intent stated in the comment is that all key columns must match the incoming record, and the code does not do that.

The per-row value of each mapped column is already kept in `TempValue` on the mapping item. I compare `Convert.ToString(keyList[i].TempValue)` with the stored column value. `Convert.ToString` copes with a null TempValue, where `.ToString()` would throw. The change-detection loop for plain value columns has the same weakness. It reads `data.GetUserColValue(item.PropertyName).ToString()`, which depends on the user value having been set and being non-null, so I switch it to `TempValue` as well for consistency. I considered looking up each key through `data.GetUserColValue`. That would work for keys mapped onto user properties, but TempValue is the raw row value for every mapped column, which is what the key comparison needs.

Once there is exactly one match, setting the property-id column to `lr.IdRecord` is not enough. The record's own IdRecord stays the fresh Guid, so the Edit would still target the wrong row. I reassign `data = data.CopyId(lr.IdRecord)`. I am assuming CopyId returns a copy carrying that id, and I still need to check that it preserves ForDelete and the user column values, because IsNew, Changed and ForDelete are read right after it. I also need to confirm that reassigning `data` inside the loop affects what gets sent later, and not just a local. The zero-match and multi-match branches stay as they are.

The edge cases are these. A row with a null key value now compares an empty string with the stored value instead of throwing. The value comparison is string-based, so a bool column compares as "False" against the stored "False", which is why the test uses the Stav column. A stored record with a null key would still throw on `.ToString()`, and that may need a separate look.

The test stores K47a Jídelna and K47b Bufet, then runs a complete import of K47a Jídelna and K47c Výdej. Kod and Nazev are key columns, Poznamka carries a Guid as the id column, and Stav is a bool value. It must show that K47a keeps its stored id and gets the new Stav, that K47b is gone, and that K47c is created with a new id and Stav True. Each record is tagged kept or new by comparing its id with the ids captured before the import, which pins the id reuse directly. Afterwards the test deletes the K47 rows and the file.